The completed-work list on the case details screen no longer compiles against the current shared view-model and data APIs. Its override of the task-click handler, its query for completed tasks, and the values it passes when opening a task form no longer match what those APIs expect. The screen should build again and keep its behaviour: show only this case's completed tasks, record the same analytics on a tap, and open the tapped task's form at the tapped button's position.

`InitializeModelAsync` filters `SRFormTask` rows by `SrId == (long?)EntityId` and by `Status == (int?)Client.TaskStatus.Completed`. The second cast assumes `Status` is a nullable int. The entity column probably now maps straight to the task-status enum, so the int cast is a type mismatch. I will compare against `Client.TaskStatus.Completed` directly and keep the `SrId` cast. The comment above still says both columns are nullable but should no longer talk about casts.

`HandleTaskClickedAsync` declares its tuple as `(TaskModel Task, Point ButtonLocation)`. C# rejects an override whose tuple element names differ from the base, so the base signature probably now uses `task` and `buttonCoordinates`. I will rename the elements to match and update each `@params` use: the analytics `CaseFormTaskId`, `FormTaskId`, and the accessibility identifier. I could assign `buttonCoordinates` straight to `FormButtonLocation`, but that fails if its point type differs from what the parameter expects, which I suspect it does. Building the value from `X` and `Y` with a target-typed `new` works either way and keeps the same coordinates. That still needs a check that both types use the same coordinate space.

Nearby call sites fail for related reasons. `CaseWorkflowViewModel` passes `accessibilityIdentifier` twice to `GetOptions`, so one copy of each pair has to go. In the state-update case the real identifier must be kept, not the `null`. The work-ticket list calls `Navigate` with a `param:` argument that now has to be named `parameter:`. A test should confirm that only this case's completed tasks load, that a tap logs the case and task ids, and that the form opens for that task at the tapped coordinates. It should also confirm that the back stack is carried over only on an Android phone.